The Round 2 scenario in the test program builds its thrown sword by hand, setting each field one by one, even though the program already has a helper that throws a weapon from one player onto another. The two copies can drift apart. Round 2 should reuse the helper, and the helper should be tidied and documented so its purpose is clear.

Right now Round 2 creates a "Sword" GameObject, adds a ThrownWeapon, and sets weaponID to 1, thrower to p[1], damage to 100f and its position to p[0]'s position, so that it lands on p[0] on the next frame. The static Throw(from, at, id) helper does exactly the same thing, setting weaponID, thrower and damage 100f and placing it at the target's position. The only differences are the GameObject name ("Thrown" rather than "Sword") and that the helper returns `at`. That return value only hands back the argument the caller already has. Nothing I'm changing relies on it, but I still need to check whether any other caller uses it before I make the helper void.

So I'll replace the hand-built block with Throw(p[1], p[0], 1), add a comment that id 1 is "2 Sword" from the round's list, make Throw return void, and give it a summary explaining the next-frame landing. The object name changes, which should be harmless unless something looks the sword up by name, and that still needs a look. The Round 2 output should stay the same: P1 is hit by P2's sword kill, and the rocket and launcher setup is unaffected.